SpinnerRing has some untidy spots that make it harder to read than it should be. The random Z rotation uses `UnityEngine.Random. Range` with a stray space. The dim-state switch also copies `m_type == Type.Bottom` or `m_type == Type.Top` into throwaway locals (`fullyDim`, `holeDim`, `fullyDim2`, `holeDim2`) used only once. The numbered names exist only to avoid clashes inside the shared switch scope. Please clean this up with no change in behaviour. It is part of a broader tidy pass across the scripts.

Right now the coroutine waits 0.1 seconds and then sets a random Z angle with `UnityEngine.Random. Range(0f, 360f)`. That compiles, but the space before `Range` looks like a typo, so I'll close it up. In the dim switch, each of the four cases (Bottom_Full, Bottom_Hole, Top_Full, Top_Hole) first stores the type comparison in a bool and then branches on it. All the case labels share one scope, which is why the second pair ended up as `fullyDim2` and `holeDim2`. Those names say nothing the comparison doesn't already say. Putting `m_type == Type.Bottom` or `m_type == Type.Top` straight into the `if` removes the locals and the naming workaround.

Another option would be wrapping each case body in braces so the names could be reused. That keeps redundant variables, so inlining is cleaner. The existing comments already explain which ring gets dimmed in each mode, so nothing is lost. None of the branch bodies change: in each dimmed case `m_dimHole` and `m_dimFull` still get the same active states they get now. `m_type` is read once either way, so evaluation order is not a concern. The related cleanup in CustomizationPage removes a redundant `.gameObject` and `as GameObject` cast around `Instantiate`; I should confirm `m_buttonPrefab` is declared as a GameObject so that change compiles. If there is a test, it only needs to pin down that for each Dim value and ring type, the active states of the hole and full dim objects match what they are today.